The web interface pages ask BusinessFactory's service for entity managers by EntityManagerEnum names that no longer match the renamed enum members. Every call site, including the closure classification save and export code, needs to use the current names so the administration pages build and work again.

Right now this file builds its closure classification entity manager in two places with EntityManagerEnum.ClosureClassification. One is the handler that creates an empty ClosureClassificationEntity to fill from the form. The other is the export, which reloads the saved entity by primary key. The enum members have been renamed to carry an EntityManager suffix, so that old name probably no longer resolves. Other pages use IncidentCategory, IncidentOrigin, IncidentStatus, Service, OptionsManager and the stray IncidentCategories, and they have the same problem. The fix is to switch to ClosureClassificationEntityManager here and to the matching suffixed names elsewhere.

I'm keeping the old names out entirely instead of adding aliases to the enum. Aliases would keep the mismatched naming alive. Nothing else in these methods changes: each call still creates its own service and manager, and the casts to ClosureClassificationEntity stay. GeneralGridToolbarEnum values are a separate enum and keep their names. Any remaining old-name references across the solution still need a search, since a compile is the real check. A quick test should confirm that saving and exporting a closure classification still return the right entity type.